In the baseline service, every method that talks to the baseline store holds its `BaselineRepository` instance in a local variable named `t`. This happens when a baseline is created, when all baselines are listed, when a single baseline is fetched and when work items are fetched. The name tells a reader nothing. In the long baseline-creation method, `t` is used far from where it is declared, so anyone reading or reviewing that code has to scroll back to find out what it is. The variable should have a name that describes it, and behavior must not change at all.

Right now the service news up a `BaselineRepository` from `persistenceServer` in several places and stores it in `var t`. The baseline-creation path is the worst case. There, `t` feeds `GetWorkItems` in three branches: the one that uses revision numbers, the one that uses a query string, and the one that uses selected IDs. It then feeds `CreateBaseLine` twice, once with no source baseline and once copying from a source, and `GetBaseline` to load the source baseline. Those call sites sit dozens to hundreds of lines below the declaration. Between them are long comments about caching, direct links and time zone offsets, so a one-letter name forces the reader to keep jumping back up.

The fix is mechanical. I rename the local to `baselineRepository` everywhere it appears. That covers the creation method, the method that returns `GetAllBaselinesInfo(tzoffset)`, the single-baseline lookup, and the work-item fetch that calls `CacheWorkItemInfos` afterward. In the single-baseline lookup, the repository is used in three separate branches: a cache hit where the label is missing from the cached collection, a project key that has not been cached yet, and no cache for the token key at all. Each of those calls becomes `baselineRepository.GetBaseline(label, tzoffset)`.

I did consider other options. I could hoist a single repository into a field, or inject it through the constructor. That would change object lifetimes. It would also change how `persistenceServer` is captured, and I would need to check whether `persistenceServer` can differ between calls. That is a design change, not a readability fix, so I am leaving construction exactly where it is. Each method still builds its own instance at the same point in its control flow. I also thought about a shorter name like `repo`, but `baselineRepository` matches the type name and leaves no doubt in a file that also deals with work-item caches.

Edge cases here are about scoping. Every `t` is a method-local `var`, so renaming one cannot collide with another method's variable. Inside each method I still have to check that no other local, parameter or lambda variable is already called `baselineRepository`. The `Find` delegate uses `b`, and the other locals are `result`, `baselines`, `workItems` and similar, so I expect no clash, but the compiler will confirm it. I also need to catch every single use of `t` in each method. A leftover reference would fail to compile, so the build catches misses. A stray `t` that happens to resolve to something else in an outer scope would be worse, so I will search each method body for `t.` after renaming.

Nothing outside this file should need to change. The variable is local and never escapes through a signature, so callers, the repository class and any serialization are unaffected. The comments near these calls describe behavior, not the variable name, so they stay as they are. I will leave the existing typo "quries" alone to keep this change purely a rename.

For testing, no new behavior needs to be pinned down. What matters is that the current behavior is unchanged. Existing tests around baseline creation should still pass without edits. That includes all three work-item selection modes, the source-baseline copy path, the cached and uncached single-baseline lookup, and the work-item fetch that populates the cache. If coverage for the three cache branches of the single-baseline lookup is thin, a test should check that a label not found in the cache goes to the repository and that a null result is not added to the cache. That would confirm the rename kept the flow intact.